The app open/close event component still relies on older helpers: a full-screen ad state enum, a store manager, a global save event, a per-component loader, a data logger, and platform and client utility classes. The rest of the project has moved to a newer ad layer, purchase-state tracking and save-data system, so this component no longer fits. It needs to work with those systems, and its behaviour must stay the same. Open time must still accumulate across saves, and closes caused by ads, purchases or another app in front must still count as popup closes. Timers and session tracking depend on these events.

The class keeps two persisted values: the time the app was last closed and the accumulated open length. It derives a few live flags from them. Today `_pIsShowingFullScreenAd` compares `FullScreenAd._pState` against a not-showing state, and `_pIsMakingPurchase` asks `StoreManager`. While close handlers exist, it subscribes `OnSave` to `Globals.OnSaveEvent`. In `Start` it builds a `Loader` for its group, registers on `Loader._pOnLoaded`, and marks the data restored through `DataLogger`. Editor checks go through `RuntimePlatformUtils._pIsEditor`. The popup test compares `ExternalApplication._pCurrAppId` with `ClientUtils._pAppId`.

These are the dependencies the rest of the code is leaving. The timer code now listens on `AppOpenCloseEvents._pOnAppClose`/`_pOnAppOpen` and `SaveData.SaveDataFacade._pOnSave`. The session code computes whether a session is new from `_pHasAppClosedTime` and `_pAppClosedTimeSpan`. Everything around this class speaks the facade vocabulary, so this class should too. I'll change each reference and leave the logic alone.

The ad check becomes `Ads.AdFacade._pInstance` being non-null and reporting `_pIsShowingFullScreenAd`. The null guard matters because this property is read from the close path, which can run before the ad facade exists. The purchase check reads `BooleanStateRequests.GetCurrentState(Purchaser.purchaseStateRequests)`. Save hooks move to `SaveData.SaveDataFacade._pOnSave`, with the same add/remove symmetry keyed on `_onAppClose` becoming null. `_pOnLoaded` moves to the facade, and `Start` finds or creates the group and calls `Load`. The restored-data note goes to `Loggers._pSaveDataLogger` with the log tag. Editor checks use `Application.isEditor` directly, and the app-id comparison uses `Application.identifier`. The `ExternalApplication` helper in another file defaults `_pCurrAppId` to `Application.identifier`, so by default the "another app in front" branch stays false. I considered keeping thin wrappers around the old helpers, but those helpers are what's going away, so wrappers would just move the problem.

The edge case I need to watch is the failed load. The old loader took a status callback that, on failure, reset the closed time to `INVALID_APP_CLOSED_TIME` and the saved open length to zero. The facade's `Load` call takes no such callback. The open length is covered because the `_pOnLoaded` handler already sets `_pSavedAppOpenLength` to zero before firing `OnAppOpened(true)`. For the closed time I still need a look at how those save-data values are declared and what the facade does on failure. After a failed load, `_pHasAppClosedTime` has to read false, and that should come from the value's default being `INVALID_APP_CLOSED_TIME`. The session code treats a missing closed time as a new session, while the timer code guards against `INVALID_APP_CLOSED_TIME` on its own saved close time before adding closed time, so a wrong default would show up in the session code.

Beyond that, I should confirm that `FindOrCreateSaveDataGroup` is safe to call when the group may already exist, since the timers use their own group. I should also confirm that subscribing to `_pOnLoaded` before calling `Load` is the right order, so the handler isn't missed if loading completes synchronously. The editor focus flag `_ignoreFocusInEditor` and its reset inside the load handler stay as they are.

Tests should pin down four things. First, a close while the ad facade reports a full-screen ad, or while a purchase request is active, marks `_isClosedForPopup`. Second, a close with a null ad facade does not throw. Third, setting `ExternalApplication._pCurrAppId` to something other than the app's identifier also counts as a popup close. Fourth, a save fires `OnSave` only while close handlers are registered, and the subscription goes away when the last one is removed. I also want a load test: after load, open length starts at zero, the open event fires once with the "loaded" flag, and a fresh or failed load leaves `_pHasAppClosedTime` false.